The time-of-concentration calculation still refers to the minute unit by its old enumeration name, em_min, in UnitConversionManager.UnitIndex. The unit enumerations across the calculation code are being renamed, so this use has to follow the renamed unit index. Otherwise the Tc lookup stops compiling against the updated units library.

Today the Tc method asks CalculationOptionsRetriever.MinimumTc for the minimum Tc in minutes, passing the scenario. It does this only when the retriever is not null. It then calls TcDataListReader.Compute with the domain data set, the element's rainfall curve and a minute unit index. It returns the larger of the two values. Both calls name the unit as UnitIndex.em_min. The units enumeration now uses readable names, as other code in this namespace is moving to Acres and PercentPercent. So the minute member is probably Minutes now, and em_min no longer resolves.

The fix is only a rename at both call sites. The unit stays minutes, so the comparison in Math.Max still compares like with like. That matters most: if only one site changed, or changed to another unit, the maximum would mix units and give a wrong answer with no error. Any other uses of em_min in the project still need a look. A test should check that a computed Tc below the configured minimum returns the minimum, and one above it returns the computed value, both in minutes.